The WhatsApp QR code and downloaded images often fail once they are used: drawing or saving them throws GDI+ errors because their backing stream is already closed. Parsing the barcode response also changes its quotes before deserializing, which can corrupt valid JSON. And a recipient typed with a leading "+" gets "+967" added again. These should all just work.

Today the image download wraps the response stream in a using block and returns the result of Image.FromStream from inside it. GDI+ needs that stream open for as long as the image lives, so the caller gets an image whose source is already disposed. The byteArrayToImage helper does the same with a MemoryStream. I'll leave the stream open in both places and add a short comment saying why. Copying into a new Bitmap would also work, but keeping the stream is smaller. The barcode call replaces every double quote with a single quote before handing the text to JsonConvert. Any value that holds an apostrophe or an escaped quote probably breaks parsing. The body is already JSON, so I'll keep only the newline replacement. I'll also put the HttpClient and the request under using, but first I need to confirm that pClient is created per call and not shared.

In the send dialog, "+967" is added unconditionally. I'll add it only when the text has no "+". Note this checks for a "+" anywhere in the text, not only at the start. The test should become a theory: with both "722222222" and "+967722222222", the recipient that is sent is "+967722222222".